In Solicitudes > Nuevo, the product picker lets the user set a delivery date (F. Entrega) for the products being added. That date is not kept. When the request is saved, each new line gets the delivery date from the request header instead. Users who need a line delivered on a different day than the rest of the request get the wrong date stored and have to correct it afterwards. Each line added from the picker should keep the delivery date chosen for it there.

In Tran_Solicitud_Edit, when products come back from the picker, each one gets a row in TB plus a single distribution row in TB_Dist. That distribution row carries the full quantity, the picker's warehouse, project 0 and fecha_entrega. fecha_entrega is filled from the screen's own deFechaEntrega.EditValue, the header date. The date the user typed in the picker's deFechaEntrega never reaches the line, so the picker's field has no effect.

The fix is to take the date from the picker instance, Producto_Edit, and read its Fecha_entrega. Warehouse and quantity already come from the picker, so this keeps all the per-product values coming from the same place. I still need to check that Tran_Productos_Edit actually exposes Fecha_entrega and fills it from its date editor when it closes with Aceptar. If not, that has to be added there too. I also need to know what the picker's date starts as. If it defaults to something other than the header date, lines added without touching it could change behaviour, so that is worth a look. The comment above the distribution row also has to say the date is the one picked, not the header's.

The test opens a new request and drives the picker on a timer. It sets warehouse "1", a delivery date nine days out and the filter "1000100001", then searches. Once the search finishes it ticks the first row with quantity 2 and accepts. After saving, it reads the details back through Compra_Solicitud_BL.Listar_Todos_Detalles and asserts the first line's fecha_entrega equals the date chosen in the picker.